On this page, once the contact search box has keyboard focus, clicking anywhere else on the page does not take focus away from it. The text field keeps its caret and stays active, which is confusing and leaves it still taking keyboard input. A click outside the search box should move focus off the text field, the same way it already works at window level. Clicks inside the search box must still keep focus there.

Right now the page only has routing handlers, such as the mouse-wheel re-routing. Nothing reacts to mouse presses when the search box's ContentTextBox holds focus, so focus stays in the text field until something else takes it. I'll add a PreviewMouseDown handler on the page and wire it up in the XAML. It acts only when the text box is focused and keyboard focus is within it. It hit-tests at the click position and walks up the visual tree with VisualTreeHelper.GetParent until it reaches a ZenlavoSearchBox or runs out of parents. If it finds no search box, the click was outside. I then walk the logical Parent chain from the text box to the first Focusable FrameworkElement and make that the focused element in the text box's focus scope. If no focusable ancestor exists, this passes null, which probably just clears the scope's focused element. I still need to check that this behaves acceptably.

There is a window-level handler doing similar work. The page version keeps the same approach rather than relying on routing to the window. As a shortcut, it returns early when the DataContext is a MainWindowViewModel whose AllTresorsSelected is false, so the tree walk is skipped in that state. Tests should check four things: a click outside moves focus off the text box, a click inside keeps it, nothing happens when the box is not focused, and the early return applies only in the not-all-tresors-selected case.